Moving a single question that is being edited to another chapter, using the 修改 button in its property row, goes wrong. The move goes through, but it should neither discard the edits still being typed nor leave the moved question in the chapter list it just left. After the move, the row should show the new chapter and keep the corrected title and the newly picked answer. The question should drop out of the old chapter's single-question list. Saving should then store the typed text, the answer and the new chapter together. Without this, editors lose work or see stale lists.

Today, changing a question's chapter in the service ends with RaiseUpdated(param.QuestionIds). That method reloads the stored rows and fires QuestionUpdated once for each of them, then QuestionChapterChanged is raised. For a batch move this is the behaviour we want. For a single move from the property row, though, the question being edited probably gets reloaded from storage through QuestionUpdated, and that wipes the title and answer that have not been saved yet. Meanwhile the main question list is not driven by QuestionChapterChanged, so the old chapter's list can keep showing a question that no longer belongs to it.

I plan to split the two concerns. RaiseUpdated takes a flag, and the chapter-change path passes param.IsBatch, so only batch moves re-broadcast QuestionUpdated. A single move only needs the ChapterChanged message to update the chapter shown in the row. The main list view model subscribes to QuestionChapterChanged and calls RefreshQuestionItems through RunOnUi. An alternative would be to keep raising QuestionUpdated and have the editor merge the reloaded data into the row. I don't like that, because deciding which fields are "dirty" is fragile, and the list would still need its own refresh.

The refresh runs on the UI dispatcher, so the test has to run posted work to completion. The fake synchronization context therefore gets a Drain that keeps taking and running actions, including any actions those actions post, until none are left. The Messenger handler for ChangeChapter currently reads Platform.ChapterId directly. I'll have it capture a local chapterId instead, so the test can point the move at "ch-1" for the second scenario without disturbing the first one. Answer options form one radio group, so the test unchecks A before it checks B. That mirrors what the UI does and avoids leaving two answers checked.

The test should pin down four things. First, after selecting the Platform.ChapterId node and draining, the question is listed. Second, after editing the title editor and the answer, running ChapterChangeCommand and draining, the row's chapter name reads 第一章 and the question is gone from main.QuestionItems. Third, SaveUpdateCommand then persists the typed title, answer "B" and ItemTypeId "ch-1". Fourth, the existing upload step that follows still works.